The field that holds the currently shown child fragment is spelled "lastFramment" in the hints view, which switches between the analysis, signals and videos tabs. It has the same misspelling in the main screen's bottom-navigation fragment loader. The typo makes the code harder to search and read, and it invites new code to copy the wrong name. It should read "lastFragment" everywhere it appears. Tab switching, removing and replacing fragments, and the error handling around Commit should all behave exactly as they do now.

In the hints view, a private field of type MvvmCross.Droid.Support.V4.MvxFragment named lastFramment tracks the fragment currently in the container. The click handler removes it through ChildFragmentManager and assigns it from the awaited Init of SubVw_Hints_Anal, SubVw_Hints_Signals or SubVw_Hints_Videos. It returns early if the field is null and otherwise replaces Resource.Id.fra_cont inside a try/catch. The main view has an MvxFragment field with the same misspelled name. Its LoadFragment method uses that field in the same remove/assign/null-check/replace pattern against SupportFragmentManager and Resource.Id.fragment_container.

This is a pure rename to lastFragment. I rename the field declaration and every reference in both classes. Each field is a plain class-level member, and I expect no external code to reach it. I'll still search the project for "lastFramment" to confirm nothing else refers to it, such as a partial class or a test. I won't add a shared base class or helper for the duplicated remove-then-replace logic. That would be tempting, but it would change structure in a change meant only to fix a name. The two classes also use different fragment managers, and only the hints one awaits Init and wraps Commit in a try/catch.

Since no behaviour changes, the edge cases stay as they are: lastButtId is set before the awaits, a null Init result leaves the container empty, and the Commit exception still goes to the catch. What matters is that the build compiles with no leftover references. A quick manual check is to switch through the tabs on both screens and confirm each fragment still appears and the previous one goes away.